If the introduction panel is hidden and then shown again before the hide animation finishes, it disappears anyway. The old hide callback still runs when the forward tween finishes and deactivates the panel. A show that comes during a hide should leave the panel visible.

When the panel hides, the code adds a one-shot handler to Tweener.onFinished that calls gameObject.SetActive(false), then it plays the tween in reverse. That handler is only removed after it runs. A show that starts while the reverse tween is still going plays the tween forward, but the queued handler stays attached. When the forward tween reaches its end, onFinished fires, the handler runs, and the panel that was just shown gets deactivated. I could remove the handler in the show branch. But checking Tweener.direction inside the handler is simpler, because it only needs the state at the moment the tween finishes. The handler deactivates the panel only when the direction is still Reverse. Otherwise it does nothing and is removed all the same.

One edge case is hide, show, hide in quick succession. Here it looks like two one-shot handlers could both be attached. Both would see Reverse when the final reverse tween finishes, which is harmless, though it is worth a look. A test should run hide, then show before the tween ends, and check that the panel stays active. A plain hide should still deactivate it.